The test harness starts an in-process stub server, and that server logs at its normal verbosity. Every request and startup message ends up in the test output and buries real failures. Test runs should show only warnings and errors from the stub server, so the output stays readable.

The harness picks a free port with a throwaway listener. It then builds the stub with DateRail.Stubs.StubServer.Create, passing URLs, a static directory under Root, and a user, and starts it synchronously. Nothing in those arguments touches logging, so the stub probably uses its host's default level. That means informational request and lifetime logs get printed during every test run.

I want to quiet it without touching the stub itself, since the stub is likely also run standalone, where the chatty output is useful. Create already takes an args array, probably handed to a host builder whose command-line configuration understands colon-separated keys. So I can pass "--Logging:LogLevel:Default" "Warning" right there. The catch is that this depends on Create actually feeding args into configuration; I should check that. A quick manual run should show startup and request info lines gone, while warnings still appear.